When the day (or month) rolls over, the visit counter's reset can run more than once. If several requests notice the new date at about the same time, each one writes yesterday's totals and zeroes the counts again. That can overwrite the real yesterday figure with a count that was already reset. The rollover should happen exactly once per day.

Today the counter checks the cached TCounterInfo date against DateTime.Today. For a new month, or a new day when TCounterInfo.TodayDateTime.Day differs, it builds an UPDATE on counters for id=1. That UPDATE sets datee to today, copies TodayCount into yesterday (and ThisMonthCount into bmonth on a month change), and zeroes out_today, inside_today, TODAY and, for the month case, MONTHe. The in-memory values the decision rests on can be stale. So two concurrent requests can both decide to roll over. The second then writes a yesterday of 0 or a partial count over the real one.

I want the database row, not the cached state, to decide. I'll add a guard to both UPDATE statements so they only fire when datee is not already today's date: "and datee<>'" + DateTime.Today + "'". The first writer wins and later ones match no row. A lock in process would not cover several workers, so the guard belongs in the SQL. Some things still need a look. DateTime.Today is stringified the same way in SET and WHERE, so the comparison should match what was stored, but this probably depends on the column type and culture. The in-memory fields are still reset even when no row changes. A test should run two rollovers on the same day and check that yesterday keeps the first value.